The v0102 help-desk approval services, for approval-for-incident and approval-for-technician, have no schema check today. Their service descriptors should be checked the same way the timeconfigure and incident ones are: the descriptor loads, and every request and response type its methods use has a matching message class. Without this, a missing or misnumbered message class goes unnoticed until a call fails at runtime.

The theory ServiceDescriptorLoadsAndEveryMethodTypeHasItsClass takes a reflection type and reads its static Descriptor property to get the FileDescriptor. It then probably walks each service method and checks that its input and output types resolve to a class. Right now it covers only TimeconfigureV0102Reflection and IncidentV0102Reflection. The approval message classes are now being written into the DTO files, for example ChangeStateApprovalForIncidentRequestV0102 and the technician create/update/page/list types. Each one binds to a hard-coded index in MessageTypes, so a wrong index or a missing class is an easy mistake to make.

The cheapest guard is to add two more InlineData rows, ApprovalforincidentV0102Reflection and ApprovalfortechnicanV0102Reflection, rather than write a separate test. The misspelled names have to match the generated types exactly. A new ApprovalTests file alongside covers wire and JSON round trips. Those round trips include comparing hand-written classes with item classes byte for byte, so this theory stays focused on the descriptor mapping.